The company tab looks up the current user's resource record in three separate places. Each one repeats the same search over `_allResources` by `App._UserPreferences.MyResourceId`. The duplication makes it easy for the gate check, the display name and the DB settings panel to drift apart. Clean this up so all three use one lookup, with no change in behaviour.

Right now `MyResourceName` runs `FirstOrDefault` over `_allResources` to match `MyResourceId` and falls back to `Environment.UserName`. The tab-refresh code computes `known` on its own with an `Any` call using the same predicate. `ShowDbSettings` repeats the same `FirstOrDefault` to get `me` for the name and role text boxes. These are three copies of one rule for "who am I". If the matching ever changes, for example to compare case-insensitively or to skip inactive resources, someone has to remember to update all of them.

I'll add a single expression-bodied `MyResource` property that returns the matching `ResourceRecord` or null, and build everything else on it. `MyResourceName` becomes a null-conditional on it. `known` becomes `linked && MyResource != null`, which matches what `Any` returned. `ShowDbSettings` takes `me` from it. I'm keeping it as a computed property rather than a cached field because `_allResources` is reloaded in `LoadCompanyData`, and the preference can change from the settings combo box. A cache would go stale. The short-circuit on `linked` still keeps the lookup from running when no repo is attached. The "(not set)" and empty-role fallbacks stay as they are. A test should check that `known` is true exactly when a resource with the preferred id exists, and that the name and settings fields agree with each other.